The nested helper that `OsmCategories` builds in its constructor and stores in `placeHolderReplacer` carries a numbered name, `StringHelper__1`, that says nothing about its job. It should get a name that says it resolves category placeholders, so readers and anyone referencing it from other code understand it at a glance.

Right now the `OsmCategories` constructor runs `initCategories()` and then assigns `placeHolderReplacer` a new `StringHelper__1`, passing the enclosing instance. That nested public class derives from `StringHelper` and keeps a reference to its `OsmCategories`. The sibling copy of `OsmCategories` in the shared namespace documents `placeHolderForCategory` as producing tokens such as "{o10001}", which `resolvePlaceHolders` turns back into category names through this class. So the job is replacing category placeholders, but the numbered name hides that. I'm not changing behaviour, only the name.

The class is public and nested, so renaming it to `CategoryPlaceholderReplacer` affects both its declaration and its constructor. The construction site has to change too. The shared `OsmCategories` copy needs the same new name, including its doc comment, so the two stay consistent. I'm giving other numbered helpers elsewhere descriptive names in the same pass. I still need to search for any outside references to `OsmCategories.StringHelper__1`. A compile of all projects is the real check, plus a test that `resolvePlaceHolders` still maps a placeholder token back to its category name.